After the last row of the diary, the asset ledger or the play history is deleted, the forms still act as if rows remain. Pressing delete or edit again should show the usual "no records" message, not work on an empty grid. The best-scores view should come up empty rather than being rebuilt from an empty file.

Every one of these forms decides whether there is anything to edit or delete by checking the data file's length against zero. The file is rewritten through a StreamWriter using System.Text.Encoding.Default. Whenever that encoding has a preamble, even a file with no data rows holds those preamble bytes. So once the last row is deleted, `iFileLen <> 0` in Log (and `FileSize`/`lngJigyo` in Record and Asset) is still true. The next delete then reaches `CurrentRow.Index` on an empty grid instead of reporting that there are no records. The best-scores path in Log writes `fileBestName` the same way, so the comment there about an "empty" file is wrong too.

I could check the grid's row count instead, but Asset's comment says the file length is the only check, and the other forms rely on it as well. The smallest consistent fix is to treat any file no longer than `Encoding.Default.GetPreamble().Length` as empty. That still works when the preamble is zero bytes, because it reduces to the old check. The same comparison belongs in Record's edit and delete and in Asset's edit and delete, and the comment about `fileBestName` needs updating. Tests should write one row, delete it, then delete and edit again. They should assert that the file reads back empty, the "no records" message appears, and the best-scores grid and the best-scores file are empty.